When the virtual gate screen is closed, the UDP socket listening on port 7150 is never released. Reopening the screen then fails to bind the port, and the receive loop keeps running after close. Closing the screen should free the port and stop listening cleanly.

Right now InicializaSocket creates a local UdpClient on port 7150 and starts BeginReceive. Nothing keeps a reference to it. ReceiveCallback handles the data and then always calls BeginReceive again. So even after the close handler sets _telafechada to true, the socket stays bound and keeps listening. The next time the form opens, binding port 7150 probably throws, and the catch in InicializaSocket just swallows that. I'll keep the client in a field, udpEscuta, and call Close on it in the close path if it isn't null.

Closing the client causes an ObjectDisposedException in the pending callback when it calls EndReceive. That is probably already caught by the existing catch around the receive, which only writes the message to the console. The re-arm call also needs handling. I'll skip BeginReceive when _telafechada is set, and catch ObjectDisposedException around it for the case where close happens between the check and the call. A test should open the form, close it, reopen it, and confirm the port binds and messages still arrive.